On the analyst request info page, the comments grid has two faults. The end-user visibility column shows text based on the comment body instead of the actual visibility setting. The delete button for each comment never appears. Analysts need the correct visibility shown and a working way to delete comments.

In the template that fills a comment cell, the `sys_visible_euser` branch passes `drv["sys_comment_euser"]` to `ParentPage.GetCommntVisibleText`. So the visibility label is built from the wrong column, probably the end-user comment text. It should read `drv["sys_visible_euser"]`, the same field the branch tests on. The method name is oddly spelled, but I keep calling it as is, since renaming it would reach into the parent page.

Further down, the code builds `btnDelete` and sets its OnClientClick to `btnDelPre_Clicked(this,'comment');return false;`, its tooltip, and its AlternateText to the comment id. But the button is never added to `container.Controls`, so it never renders. The fix is to add it to the container at the end of that block, so the client handler still gets the id through AlternateText.

A test should check two things. A row with visibility on and one with it off must show different text. Each comment row must render a delete image carrying its `sys_comment_id`.